The local holding the board's position in TutorialPopup is named as if it belonged to a source parent, which misleads anyone reading the blank-board offset code. Give it a name that says what it holds. Behaviour must not change; this is part of a wider cleanup of misleading names.

In TutorialPopup, after setting the "blank_board" sprite, the code copies boardSprite.transform.localPosition into a Vector3 called sourceParentPosition. It adds the current level's blankBoardOffset x and y to it and writes it back. Nothing here involves a parent or a source. The value is just the board's own local position. The name probably survives from copied code, and it makes a reader think a different transform is involved. I'll rename it to boardPosition and leave the arithmetic alone: same read, same two offset additions, same write-back, z untouched. That keeps the work a pure rename.

Other files get the same kind of cleanup, with names like floaterY, halfCamWidth, heightZoom and fruitCount. There is also a spelling fix from UpdateLangugae to UpdateLanguage in the OptionsMenu call. The method's declaration and any other callers will need a look so everything still compiles. No new test is needed; an existing check that the board lands at its scene position plus the level offset should still pass unchanged.